The same inline "Lines/Colored Blended" shader source is copied into three places: the rectangle selection, the grid and the editor line markers. Each copy can drift from the others, and a fix made to one is easy to miss in the rest. The line shader should be defined once and shared. How the lines render must not change.

Today RectangleSelection, GridManager and EditorLineMarkers each build their lineMaterial lazily. When the field is null, each one calls new Material with an identical string literal: a single pass with SrcAlpha OneMinusSrcAlpha blending, ZWrite Off, Cull Off, fog off, and vertex and colour bindings. The grid and the markers then call SetPass(0) before GL.Begin. I want one definition of that text, so I'm putting it as a const string on RectangleSelection. I'm making it internal because the other two classes only need it from inside the same assembly, and a const keeps it a compile-time value that can be used anywhere.

A separate static helper class would be a cleaner home. RectangleSelection already carries the material setup and its HideAndDontSave comment, though, so hosting the constant there is the smallest change. Every caller keeps its own lazy material, and the grid and the markers set no flags on theirs. The GridManager and EditorLineMarkers call sites switch to RectangleSelection.LineShader. A test should check that the three shader strings match byte for byte and that all three objects still render their blended lines as before.